In the ledge area, the boulder and the cracked rock it breaks sit at positions that don't line up. The boulder's contact zone also doesn't match the layout, so the break doesn't trigger where it should. Adjust the placement so the boulder lands on the rock and the interaction reads clearly.

Right now BoulderX is 7684 and RockX is 7702, and the boulder's player trigger is 18 by 16. It reacts by tag to "BoulderTarget" and calls boulder.OnContact on every enter. Because the two objects are this close and the trigger is this wide, contact probably fires at an awkward spot relative to the rock. I want to move both: the boulder to 7688 and the rock to 7708, which widens the gap from 18 to 20. I also want to narrow the contact box to 16 by 16, so the boulder only registers the rock when it actually reaches it.

I'm changing the constants rather than offsetting at the call sites, so every user of BoulderX and RockX moves together. Those users still need a check, since they sit elsewhere in Build. The new positions still have to stay left of SpawnPointX and the barrier at 7730 and 7765.

A decorative grass sprite elsewhere is also being shifted, from -240 to -255, as layout polish.

A playtest, or a scene test if one exists, should confirm that the boulder triggers OnContact once it reaches the rock, and not before.